Tests that need a level line with a given number, difficulty, hard mark, rescue items, covers or grid count build it by splitting the shared GameTests.Level string and patching comma positions or substrings by hand. This is brittle and repeated across test classes. Test writers want to state these level fields directly when they ask for a level line.

Right now GameTests.Level always returns a line numbered 1, with zeros for the rescue, covers and hard fields, 1 for grids, and 1 in the field just before the hard mark, which the analytics tests treat as the difficulty. So every caller that needs something else patches the string. In the analytics tests, one cuts the last three characters off the line and appends "3,0" to force difficulty 3. Another takes a Substring from index 1 to drop the leading "1" and prefixes the level number. DressingTests and LevelTypeTests each do their own token surgery at indices such as 0, 9, 11, 14 and 17, and TutorialTests prefixes its number to a Substring(1) of the line. These tricks only work while the layout and lengths stay fixed. The Substring(1) trick, for example, only works because the number is a single digit.

I'll give Level named optional parameters for number, rescue, covers, grids, difficulty and hard. I'll put them after special and before off, so current positional calls that give no off values keep their meaning. The params off array stays last, so callers must pass the new fields by name or give all of them before any off values. In these analytics tests I'll ask for difficulty: 3, and for number: level in the factor theory, and I'll drop the string slicing. The assertions on GetDifficultyForCell(0, 0) should give the same results as before. The other test classes then switch to named arguments, and DressingTests' private helper goes away.